The lock-free add and remove accessors for the display-message event use the local names handler2 and handler3. These names say nothing about what the variables hold, so every reader has to work out from scratch which is the snapshot being compared and which is the new combined delegate. The same pattern in other event accessors in the devices code has the same problem. The names should state their roles. Behaviour, thread-safety and the public event surface must stay exactly as they are.

The add and remove accessors on the display-message event both read the onDisplayMessageHandler field into a local. Inside a do-while loop they snapshot that local into handler2 and build handler3 with Delegate.Combine or Delegate.Remove. They then try to publish it with Interlocked.CompareExchange, and they retry while the value that comes back differs from handler2. The logic is right. The names are the problem: handler2 and handler3 read like arbitrary counters. They don't say that one is the expected current value and the other is the proposed replacement, and that is the whole point of a compare-exchange loop.

I'll rename handler2 to original and handler3 to updated in both accessors. The field, the running local onDisplayMessageHandler, the loop shape and the existing comments stay as they are. I'm not switching to a lock or to compiler-generated field-like event accessors, even though that would remove the boilerplate. Either one changes the emitted code and possibly the synchronization behaviour, and this pass is meant to carry no behavioural risk. The other event accessors that use this pattern (loopEvent, waitChanged, messageReceived) get the same renaming of their handler3 local to updated, so the naming reads the same across the devices code.

This is a pure rename, so nothing new needs testing. The existing tests should still show that concurrent subscribe and unsubscribe neither lose nor duplicate handlers. At minimum, a quick check should confirm that adding and removing a handler changes which handlers get invoked when the event is raised.